The camera shake code in the Vfx runtime is hard to read. Locals in the impulse offset calculation and in the per-frame evaluation of active shake entries carry meaningless names like num, num2, num3 and num4. Anyone tuning the shake feel, or checking why stacked impulses are capped, has to reverse-engineer what each variable holds. Give these locals names that say what they mean, so the decay curve and the clamping logic read at a glance. Behaviour must stay exactly as it is.

Today CameraImpulse.Offset divides t by seconds into num, squares (1 − num) into num2, and returns amplitudeCells times num2 times sin(5πu). The comment already calls that ratio u and describes a quadratic decay, so the code and the comment use different names for the same thing. The evaluation loop walks _entries backwards with num3. It computes the entry's age as num4 and drops the entry when age reaches or passes entry.Seconds. Otherwise it adds the offset into num and tracks the largest amplitude in num2. It then clamps num to ±num2.

My plan is a pure rename: u and decay in Offset, and sum, maxAmplitude, i and age in the loop. I take u because the existing comment already uses it. I considered pulling the decay into a helper or reshaping the loop, but the code is small and the comments already explain the intent. A rename keeps the risk at zero, and I leave the odd "0f - num2" form alone, just renaming it to "0f - maxAmplitude", so the arithmetic is untouched. The names are all local, so nothing outside these methods needs to change, and the public signatures of Offset and Add stay the same.

The edge cases worth keeping an eye on are the ones the code already handles: an entry whose age equals Seconds is removed, not evaluated. Iterating backwards keeps RemoveAt from skipping entries. With no live entries the clamp bound is zero. If there are tests, they should pin Offset at zero for t at or beyond the duration. They should also check that stacked impulses never exceed the largest active amplitude, to confirm the rename changed nothing.